In the atype account detail report, the local that holds the type id returned by the btype lookup is named `blockTypeid`. Nothing in the code relates to a "block", so readers may misread what the value is. The name should say it is the btype's type id, to match `typeid` for the atype. Behaviour must not change.

The report's initialization calls `queryHelper.IsNode` twice. The first call is for the atype `id` and writes its type id into `typeid`. The second is for the buyer side `bid` under "btype" and writes into `blockTypeid`. The two results are combined with `&`, so both calls always run. That second type id is then handed to `AtypeAccountDetailQueryPagerSource` together with `bid`. The name `blockTypeid` does not match the "btype" argument it comes from. Renaming it to `btypeTypeid` makes the pairing with `typeid` obvious.

The variable is local, so the rename only touches its declaration, the `out` argument and the pager source constructor argument. I'm renaming only the caller's local. The constructor's own parameter name is a separate matter that still needs a look. Other report files get similar rename-only tidying at the same time. There is no behaviour to test beyond the report still compiling and producing the same output.